In the ETL admin GUI, removing a tag/pair mapping can fail with a null reference, and the step that merges extracted tag mappings into the resource list can crash when nothing was extracted. Both paths should handle missing data quietly and leave the existing mappings intact.

RemovePair guards on Mapper and Mapper.SourceMappings, but the body locks on and works with Mapper.SourceQuantityMappings. When SourceMappings is populated and SourceQuantityMappings is null, the guard lets the call through, and the lock on a null object throws. The opposite case also goes wrong: a valid quantity list gets skipped because the unrelated collection is null. The guard should test the collection the method actually uses. Making it check both would still block removal whenever SourceMappings is null, even though the body never touches it.

Further down, resourceMappings.AddRange(extractedTagResourceMappings) throws if the extracted list is null, which probably happens when extraction yields nothing. Coalescing to an empty list keeps the following timezone loop running on the pairs already saved. Tests should cover three things: RemovePair with a null SourceQuantityMappings returns without throwing; with a populated list it removes only the first pair whose start name matches the tag; and a null extracted list leaves resourceMappings unchanged.